In BossShadow_CS.LaunchGhost, the spawned ShadowGhost_CS instance is stored in a variable named `pref`. That name reads like the prefab field `ghostPref` rather than the live ghost. Rename the local so the method clearly works on the new instance, with behaviour unchanged.

LaunchGhost instantiates `ghostPref` under `transform.parent` and keeps the result in a local called `pref`. It calls `Move()` on that instance, then sets its position. The x is 6 units past `maximumMovement.x`. The y is random between `minimumMovement.y - 0.5f` and `maximumMovement.y + 0.5f`. The name `pref` suggests the prefab asset itself. A reader could think `Move()` or the position write touches the shared prefab, when both act on the fresh clone. Calling the local `ghost` fixes that.

This is a pure rename inside one method, so call order, arguments and spawn math all stay the same. The existing comment that Move runs before the position is set still holds. Any later use of the local further down in the method needs the same rename, or it won't compile. No test needs to change. A compile check and a quick play of the boss's ghost launch are enough to confirm behaviour is identical.